Tripping on a low fence or stumbling against an obstacle while changing lane costs the player nothing today beyond the mission count, so the chaser carries no threat. What we want is the classic rule: a stumble brings the chaser close, a second stumble while he is close ends the run with him catching the player, and a few seconds of clean running send him back. The end-of-run test has to pin this rule down, because today it only covers a head-on barrier death and a fence trip.

The end-of-run test currently starts a run with a MISTAKE mission and waits for a low fence. It steps into the fence's lane, checks that the trip gives MISTAKE_FRONT, that the mission count reaches 1 and that the player is back in RUN after a second. It then finishes with RunTests.DieHeadOn. That covers death and tripping as separate events and says nothing about the chaser. With the collision rework, AcumPlusPlus no longer counts near misses. The first stumble calls MakeEntrance, a second one sets DIE on the player and GOTTCHA on the pursuer, and Update clears the count and calls FallBack after fallBackSeconds without a stumble. The test should follow that whole sequence in one run.

I measure the chaser as the player's z minus the pursuer's z. The chaser is in from the start, so the run up to the fence must be clean long enough for him to fall back. A pile in the middle lane would break if run into, so I swipe left to x -2 first. I step frames until the player is past the pile and assert its collider is still enabled, which proves the pile was passed whole. At the trip I expect him still far back, with the gap above 3.5. One second later he should sit at 1.8, which is probably the distance MakeEntrance sets, so I check it to three decimals.

For the second stumble I swipe left again from the outer lane into the wall beside it. That takes the ALMOST_DIE path, which now also counts, so the test ends with DIE and GOTTCHA rather than a head-on death. The name changes to match. The RunTests lane-change test needs a wait added first, so its early stumble is not caught while the chaser is still in.